The character screen's base-values page has misleading local variable names. In the attribute list, the value shown after the slash is called `max`, but it is not a maximum. It is a reference value: the stored attribute value, or during level-up the value before the recorded increase. In the points block, `maxlep` holds current AE and `lep` holds maximum AE, which is the wrong way round. The names should describe what the values are, so future edits don't get them mixed up. Displayed output must not change.

In makeList, each attribute's current value comes from pc.attr and is compared against a second number that starts as pc.attribs[...].val. In level-up mode, when levelupinfo records an increase for that attribute, that number becomes the current value minus the increase. It sets the colour (pluscol above, minuscol below, white when equal) and is printed after the slash. Calling it `max` suggests an upper bound, which it isn't. The level-up comment already calls it "the reference", so `reference` fits.

The AE line in the points block reads "cAE" into `maxlep` and "AE" into `lep`. It then prints maxlep / lep. Going by the AU and LE lines, which put the "c" attribute before the slash and the plain one after it, "cAE" is probably the current AE and "AE" the maximum. So the names are swapped, and they also say "lep" for an AE value. I'll call them `currentAE` and `maxAE` and keep the same attribute lookups in the same order, so the printed text is identical.

This is rename-only. I won't change any comparison, string concatenation or newline placement. The function's existing behaviour sets the bounds: strict greater-than and less-than, a newline between lines but not after the last one, and an RS line with no trailing newline. In the same pass I'm renaming the accumulator `addAT` to `text` in the fight-values makeList, since it holds PA values as well as AT. A useful test would check the base-values string for a character in and out of level-up mode, covering the colour choice and the "current / reference" text, and confirm it is unchanged.